The toolbars project no longer compiles against the current base UI element class. Its mouse and click handlers, and the UI Automation default-name hooks, are overridden as plain protected. The base class now seems to expose these members with wider access, so the overrides no longer match. Every element class in the toolbars code that overrides these members needs to agree with the base again, so the project builds. Runtime behaviour must not change. Hover, click, double-click and tooltip handling for tools and menu items should work exactly as they do today.

Many UIElement subclasses in the toolbars code override OnClick, OnDoubleClick, OnMouseDown, OnMouseEnter, OnMouseHover, OnMouseLeave, OnMouseMove and OnMouseUp, all declared protected override. A few accessible element types also override GetDefaultName, which returns names such as "Navigation Area" or a tool's resolved caption. C# requires an override to keep the accessibility of the member it overrides. The build break probably comes from the base declarations becoming protected internal and being visible to this code as internal, so every such override now fails with an access-modifier mismatch. The fix is to declare each override protected internal. I could narrow the base members back to protected instead, but that change lives outside this project. It would also undo whatever made those members callable from within the assembly, so I follow the base.

The method bodies stay untouched. The tool element still ignores double-clicks when the tool is disabled, and it still sets its double-click filter state in OnMouseDown before any early return. The menu-item element's OnDoubleClick still just calls OnClick, and its OnClick is still empty. The harder part is coverage. Every override in the project has to change, including GetDefaultName in nested classes and elements that override only some of the handlers, such as the one with OnClick, OnMouseDown, OnMouseEnter and OnMouseLeave. If I miss one, the build breaks again, so I'll search the whole project for the remaining protected override declarations of these members. Any further subclasses of these toolbar elements would need the same change.

For testing, the main check is that the project compiles. Existing mouse-interaction tests should still pass: a disabled tool ignores double-clicks, a double-click on a menu item goes through OnClick, and hover still shows tooltips. Now that these handlers can be reached from inside the assembly, a test there could probably call them directly.